Some local variable names in the compositor are misleading. In the sticker drawing path, the paint that tints and fades a sticker is named as if it were for text. In the transition path, the mask paint has a generic numbered name that does not say what it does. Readers of the render code have to work out what these paints are for. The names should describe their role, and rendering output must stay exactly the same.

In the sticker branch of the compositor, a single paint is built with medium filter quality, antialiasing, and white at the sticker's alpha. It is named textPaint. It is used for DrawBitmap when the sticker comes from an image, and for SaveLayer when a picture sticker has to fade, because DrawPicture does not take the paint alpha directly. No text is drawn with it, so the name points the reader toward the wrong code. In the transition branch, the paint with BlendMode DstIn that applies the mask bitmap to the saved layer is called p2. That name only says it is the second paint after p and gives no hint of the blend role.

I am renaming textPaint to stickerPaint and p2 to dstIn, so that each name states its purpose. The other option would be to inline the transition paint into the DrawBitmap call. That would lose the using disposal, so a descriptive local is the better fit.

Nothing else changes: the same paints, the same blend mode, the same alpha condition around SaveLayer and Restore. The work is purely mechanical, so it only needs to compile, and every use site must follow the new names, including the SaveLayer call guarded by alpha < 1. Existing rendering tests, if there are any, should produce identical frames for faded stickers and masked transitions. No new test is needed beyond that. The same kind of naming cleanup probably belongs in a few nearby spots elsewhere in the codebase too.